The cost-parsing code in this GoogleFu row class names its integer type through a file-level alias, `V`, that stands for Int32. Readers have to look up what `V` means before they can understand the four cost parsers. The cost fields should read as plain `int` parsing, with exactly the same behaviour as today, so the code is easier to follow and maintain.

Right now the namespace declares `using V = System.Int32;` and each of the four cost blocks, for `__COST0` through `__COST3`, declares a `V result` and calls `V.TryParse`, assigning `_COST0`..`_COST3` on success. The comment in the first block says the costs are whole numbers within Int32 range, so `V` is only an indirection over `int` with an unclear name. Nothing about the logic is wrong. The alias just hides the type. Since the alias resolves to `System.Int32`, switching to the `int` keyword is purely a spelling change. Overflow, decimals like "2.5", and the fallback to 0 all behave the same way.

I'm dropping the alias instead of renaming it to something clearer, because the comment already commits to Int32 and a second name for `int` adds nothing. Before I delete the `using` line, I still need to check whether anything else in this file refers to `V`, since those references would stop compiling. A quick check that "3000000000" and "2.5" still leave costs at 0, and "42" parses to 42, covers it.